Two problems in character movement. Returning from a fight can place the character before the city-limits object it needs has been looked up. The PC debug Space key for interacting with the active interactable sometimes ignores presses or fires twice. Both should behave reliably.

In Awake I call SetCharacterPositionIfComingFromFight and set IsCharacterPlaced on GameInitilizer before the fallback that fills TravelToPlaces with GameObject.Find("CityLimitis"). If the positioning code reads TravelToPlaces, which it probably does, it can see null whenever the field was not assigned in the scene. Running the null check and Find first, then positioning, then flagging the character as placed fixes the order without changing what any step does. I still need to confirm that nothing else reads IsCharacterPlaced too early.

The debug input check, enablePCDebugControls plus Input.GetKeyDown(KeyCode.Space), sits in the same method as MoveCharacter. That method is probably the fixed-step callback. GetKeyDown is true only for the rendered frame in which the key went down. A fixed step can skip that frame or run more than once in it, so presses get lost or doubled. I am moving only the key check into the empty Update and leaving MoveCharacter where it is. A test should start the character coming back from a fight with TravelToPlaces unset and check where it ends up.